Several source-control hooks misbehave with Surround SCM. If the user refuses to remove a file from the project, the file is still queued for deletion. A prompt answer given outside a batch operation is remembered and silently reused by later, unrelated removals. When several documents are saved together, one file's result overwrites the outcome of the files before it. And in the project-change handler, the remove-from-cache step is skipped whenever the branch before it has already run. Each case should work independently and correctly.

In the query-remove handler, the branch that sets `VSQUERYREMOVEFILERESULTS_RemoveNotOK` in both `pSummaryResult[0]` and `rgResults[i]` also adds `rgpszMkDocuments[i]` to `filesToDelete`. That is a contradiction: the file is refused and queued for deletion at the same time. I drop the add, so a refused file is never handed on for deletion. Related to this, `_bulkOperation_PromptResult` keeps the user's answer across calls. Inside a batch that is intended. Outside one, though, no after-remove event may follow a refusal, so nothing would clear the value. The next unrelated remove would then reuse an old answer. I reset it to -1 when `_bulkOperation_IsAllowed` is false, and I do it before the per-project merge into `_bulkOperation_RemoveFiles`, so the batch path is left alone.

In the query-save handler, the loop over `rgpszMkDocuments` assigns `pdwQSResult` directly in the checked-out cases. Whatever an earlier document in the same call contributed is wiped by a later one. OR-ing the `QSR_SaveOK` value in keeps earlier contributions. This assumes `pdwQSResult` is initialised before the loop, which I still need to check. It also treats the result as a flag combination, which probably holds for `tagVSQuerySaveResult` but is worth a look.

In the project-change handler, `fRemoved == 1` is chained as an `else if` to the branch before it. When that earlier branch runs, the project's files are never removed from the cache. Making it a separate `if` lets both run.

Tests should cover these cases:
- A refused removal leaves `filesToDelete` empty.
- A non-bulk refusal leaves the prompt result at -1.
- A multi-document save keeps the flags from earlier documents.
- A change event that meets both conditions still purges the cache.